The per-frame update in the pose-for action uses throwaway local names: two unnamed booleans, a bare counter and a string called "empty" that actually holds the flash animation state. Anyone touching the camera-flash or posing-count logic has to trace each variable to work out whether it means "someone is posing", "the local player is posing" or "how many are posing". I want these locals to say what they hold, so the update reads clearly and is safer to maintain. Behaviour must stay exactly the same: same counts, same flash states, same sound handling.

MyUpdate walks Game.instance.friends and then the player array, skipping null slots. For each one in PS_Pose it sets a boolean and bumps a counter. Separately, it checks whether player[0] is posing. The counter goes into countPosing every frame. If anyone is posing, the flash object is activated. When the local player is the one posing, a state string is picked from ChannelDAO.total_subscribers ("slow" under 10000, "med" under 100000, otherwise "high"), and the animator and "photocall" sound restart only when the state changes. All of that is fine. The problem is purely the names: flag, flag2, num and empty tell a reader nothing, and "empty" is actively misleading because it only starts as string.Empty.

I'll rename them to anyPosing, playerPosing, posingCount and flashState, and keep everything else untouched. I'm not restructuring the loops, for example by deriving the boolean from the count. That would be a reasonable simplification, but it mixes a behavioural edit into what should be a trivially reviewable rename. The nested ternary also has a 1000000 check whose two branches both yield "high". That is redundant, but cleaning it up belongs in its own change so this one stays mechanical.

These are method-local variables, so nothing outside MyUpdate can reference them. No other file needs to change. The field countPosing and whatever reads it, probably GetCurrentPosingCount, keep their names. The existing comments already describe the logic in words and still hold after the rename. I just have to make sure every use is updated consistently, especially the IsName and Play calls, which must receive the same string.

A test, if there is one, should pin down three things. First, countPosing equals the number of non-null friends and players in PS_Pose, with null slots ignored. Second, the flash object activates only when that count is non-zero. Third, for the local player posing, subscriber counts of 9999, 10000, 99999, 100000 and 250000 map to slow, med, med, high and high. Play should be invoked only when the current animator state differs.